When the server reports a game version newer than the installed client, the login flow should stop and show the notice "A new version is out. Please update the game." Confirming it should open the store page and quit, so players on outdated builds update and no account gets created.

The test harness already lets me set `server.Server.LatestVersion` and compare it with `ServerManager.version`. What I have to check is whether the client's login path reads that value. Probably it sends the login request no matter what, so an outdated client reaches account creation. I'd rather put the gate in front of login than let the server turn the request away afterwards. That way the player gets a clear prompt through the existing one-button dialog (`m_OneBtn/Btn_Ok`) and no account record is ever written. On confirm, the client opens the store URL, here "market://details?id=game", and asks the engine to quit.

The engine may also need to record opened URLs and quit requests, `Engine.OpenedUrls` and `Engine.QuitRequested`, so the behaviour can be asserted. That still needs a look. The test should pin the exact notice text, the last opened URL, the quit flag, and that `Store.Accounts.Count` stays 0. Equal versions must keep logging in normally, as the existing sign-in test probably already covers.